Several test classes each build their own users, finished auctions and winning bids with nearly identical inline SQL. The comment tests' SkoncenaAukce helper repeats the administration tests' private user and auction helpers almost word for word. The copies already differ: some users get a real admin123 password hash and some get a placeholder. Fixtures change in one place and the others silently go stale. I want one shared way to create a test user with an address, and one to create a finished auction with a winning bid, used by every test class. The tests should keep asserting exactly what they assert today.

Right now SkoncenaAukce in the comment tests formats one large SQL batch. It inserts the seller and the winner, each with an address linked through uziv_adresa, then a finished auction in category 5 and one bid of 150 on it. It ends with a SELECT returning four ids: seller, winner, auction, bid. The tests only log in by nick afterwards. From the array they use the auction id for the seller's comment link, the bid id for the winner's link, and the seller's id for whatever the remaining tests need. AdministraceTests has private Uzivatel and Aukce helpers that do the same thing in two steps. Its Uzivatel stores 'x' as the password hash, while the comment tests use the admin123 hash.

The cause is plain copy-paste. Each class grew its own fixture SQL, and there is no shared place for it. There is already a static AukceData class that inserts auctions directly through SQL, so it is the natural home. I'll add Uzivatel(web, nick) there, returning the new id and always using the admin123 hash, since that is the stricter of the two copies and lets any caller log in. I'll also add SkoncenaAukce(web, idProdejce, idVyherce, idKategorie = "5"), returning the auction id and the bid id. Defaulting the category to 5 matches what both current callers mostly use. The administration category test still passes its own subcategory id.

I'm keeping the administration shape, a user helper plus an auction helper taking ids, rather than promoting the comment tests' combined batch. The split form serves every caller: the admin test that uses one user as both seller and winner, the type-deletion test, and the comment tests. Changing the combined helper would force every caller to go through nicks.

Because of that, the comment tests' local SkoncenaAukce shrinks to a thin wrapper. It returns seller id, auction id and bid id, and drops the winner id, which no test reads. The indices shift. The seller's comment link now uses id[1] for the auction, and the winner's link uses id[2] for the bid. I'll update the doc comment to say "idProdejce|idAukce|idPrihozu" so the order stays clear. Any other use of id[0] keeps meaning the seller and needs no change. Anything that read id[3] or id[2] needs another look, and I'll grep the rest of the file for it.

Other places inserting users by hand should follow. The controller tests seed pr_adam and pr_bara with an INSERT that has no password or address. They can call the shared Uzivatel and parse the id. That gives those users an address and a hash they didn't have before, which should be harmless, but I'll re-check any assertion there that counts addresses or users. AdministraceTests loses its private helpers and calls AukceData directly. The account tests' registration form builder and login helper probably belong on WebFixture too, in the same spirit. RegistraceAPrihlaseniUkazeMujProfilSAdresouBezHesla keeps its login-banner and profile assertions, now checked on the /Ucet page.

No new behaviour needs testing. The existing tests are the check. The seller still sees exactly the comment link for the auction id, and the winner's link for the bid id disappears after posting. The admin category deletion message still reports one auction, and type deletion still reports one attached comment. Since nicks must stay unique across the shared database, every call keeps its distinct nick. If a helper were called twice with the same nick, the trailing SELECT by nick would be ambiguous, so I'll keep nicks per test as they are.